The scene test classes each carry their own copies of the same plumbing. Booting the persistent boot objects into a ranger-station room, seeding character 0's save slot with carried items, walking the left stick forward, and pressing A are all written out again in J34, J31, J36, J37, J39 and others. The copies have drifted apart. Some walks let the player settle afterwards and some do not, and a few rigs keep their own walk helper. I want one shared way for scene tests to do these steps, so tests read the same and a fix lands in one place.

In this class, Boot registers the scenes and builds the boot objects inside StandIn.Build. It then deactivates AbstractionInitialize, builds the "gameplayRangerStation" room at the origin, and runs the caller's room action. After that it takes AbstractionGameManager.Instance and writes each carried ID into storyGameCharacterData[0]'s inventory with quantity 1. It also defines a private PressA, which pushes and releases button A with a StandIn.Step after each, and a private Walk, which holds the stick forward for the given seconds and then zeroes it. J31, J36 and J37 repeat the same ideas. The Walk in J36 and J37 adds a 0.1-second settle that this one lacks.

I'll move the room setup into the Scene base as a static that returns the manager and takes the carried IDs as params. Boot here then becomes one assignment followed by its own StandIn.Run(0.1f). J31 keeps its later item-menu build. Walk goes to the base too, with an optional settle that defaults to zero. That keeps this class's current timing, and J36/J37 pass 0.1f to keep theirs. I'll fold in MenuEventRig.Walk as well, since it also has no settle. I won't build a pressing helper. The base already has Press(string), and Press("A") replaces PressA everywhere.

One thing needs a look. J41's old Boot built "gameplaySilverFallsOldTown", not the ranger station, so moving it onto the shared helper changes its room. I need to check whether that matters or whether the helper should take the scene name. The tests here should still pass unchanged. The gear-bag prompt should still show "Bag" and set "get gear" after Press("A"). The box should show "Box" after Walk(0.6f), and the first Press("A") should not activate it until the weapon sub is equipped.